The combo box drop-down panel in C1InputPanel no longer builds against the current element and scroll-container API. It still calls members in shapes those types no longer provide. Examples are reading the vertical scroll bar and viewport as properties, asking for the owner element or checking for detachment through old names, and restoring the highlighted option after a rescale through old style-oriented names. Related files are being moved to the same API. This panel needs to follow so the project compiles again. Scrolling, scroll-thumb styling, grip resizing, popup bounds refresh and rescaling should keep working as they did.

Right now the drop-down panel reads `_scroll.VerticalScrollBar` and `_scroll.Viewport` as properties. It reaches its combo box through `GetOwnerElement()` and decides whether it is attached with `IsDetached()`. After a rescale it restores state through `GetHostElement().GetChildStyle()` and `ApplyChildStyle(options, true)`. The scroll container now exposes the scroll bar and viewport as methods, and the owner accessor is `GetOwner()`. The combo box's rescale step really works with the highlighted option panel, not a child style. The neighbouring files are moving to the same shape in the same pass, for example `scroll.VerticalScrollBar().GetWidth()` and `scroll.Viewport().ScrollTo(...)`. Until this file follows, it is the one that breaks the build.

Most of the work is mechanical. Every use of the vertical scroll bar gets call parentheses. That covers the constructor wiring of arrows and the range-changed handler, the two style-application paths, the `VScrollBarPage` background check, the layout pass and the range-changed callback. `GetScrollPanelView()` returns `_scroll.Viewport()`. Every `GetOwnerElement()` becomes `GetOwner()`. That includes the popup refresh when the sizing grip is toggled, the cast inside `GetHostElement()`, the input-component lookups for the thumb image, and the three grip-handle mouse handlers that fetch the popup or `ActivePopupTracker`.

There are two spots where I have to think about meaning, not just spelling. The first is the rescale block. It assigns the result to a `ComboOptionPanel` and passes it back with `true`. The get/apply pair maps onto `GetHighlightedItem()` and `HighlightItem(options, true)`. The intent is to re-highlight the same option after layout is rescaled. I still need to check that `GetHighlightedItem` returns something assignable to `ComboOptionPanel`, and that the boolean keeps the same meaning. The null guard stays, so having no highlighted item is still a no-op.

The second is the attachment check in the layout pass and in `scrollBar_RangeChanged`. I am replacing `!IsDetached()` with `GetHostControl() != null`. The class already relies on `GetHostControl()` in the grip handlers, where it casts to `XView`, so it is the natural signal here. The guarded code needs a live owner to get to `GetInputComponent().InputPanel`. "Has a host control" is probably the right precondition for that. One risk remains: an element that has a host but whose owner lacks an input component would now reach `GetInputComponent()`. That is worth a look. The existing `panel != null` checks cover the common case where there is no input panel.

I am not touching behaviour around these calls. The thumb image is still assigned only when the thumb height is at least 14. Arrow sizes still copy from the scroll bar's start and end arrows. The range-changed handler still needs all three styles to be non-null before it uses the default style set. The popup refresh still runs only when the owner reports the popup open.

For verification, the first gate is a clean build of the whole set of related files together. After that, a test should open a combo drop-down with enough items to force the vertical scroll bar. It should confirm that the thumb gets the style-set image once it is tall enough, and that the up and down arrows get the expected styles when the range changes. It should drag the sizing grip and check that the popup bounds and region update. It should toggle resizability while the popup is open to exercise the bounds refresh. Finally, it should trigger a rescale with an item highlighted and assert that the same item is still highlighted afterwards.